In WpLuftWasserInfo, copying an instance leaves the original and the copy sharing one validator, and that validator ends up pointing at the copy's values. After Retranslate, the validator also has no Candidate until Check runs. Each instance should always validate its own current Werte.

Copy calls MemberwiseClone, so the clone gets the same Validator reference as the original. Assigning the copied Werte then rebuilds the model values and points that shared validator at the copy. From then on, the original validates against the copy's data. Retranslate has a related gap. It builds a fresh WpLuftWasserValidator without a Candidate and relies on Check to set one, so anything that uses the validator in between sees no candidate.

The fix is to give the clone its own new WpLuftWasserValidator before assigning Werte, so that the existing assignment path points the new validator at the copy and leaves the original's alone. In Retranslate I set Candidate = Werte when creating the validator, rather than relying on Check. The Werte setter probably sets the validator's Candidate, so the order in Copy matters: the new validator has to be in place before Werte is assigned. I should check that the setter really does this.

A test should copy an instance and confirm two things: the two validators are different objects, and the original's Candidate is still the original's Werte while the copy's is the copy's. A second test should confirm that after Retranslate the Candidate equals Werte.